Every form that records who did something or checks a user's permissions converts the logged-in user's key, `PublicVars.userPK`, with `Convert.ToInt64` at the point of use. This happens in the warehouse-to-warehouse transfer form and in the invoice and receipt/remittance forms, among others. The repeated conversion is noise, it spreads parsing across dozens of call sites, and it hides what type the key really is. The user key should be read directly as the integer the history records and permission checks expect. The recorded user and the permission results must stay the same.

Today the transfer form sets the user on each history entry for create, edit and delete (`UsersHistory_userPK`, with sources "anbartoanbarnew", "anbartoanbar" and "anbartoanbardelete"). It does this by passing `PublicVars.userPK` through `Convert.ToInt64`. The same conversion wraps the argument to `Class1.UsrtCanModifyPreviousDate` in two places. One decides whether the edit and delete toolbar buttons are disabled, and the other clears `calendar2` when the user may not back-date. Other forms have the same pattern, and one of them also passes the converted key to `Class1.UserCanEditRH`. Everything downstream wants a 64-bit integer, so each caller does its own conversion.

The conversion belongs in one place: where the user key is set at login, in `PublicVars`. That declaration probably becomes, or already is, a `long`, and that still needs a look. Once it is a `long`, every call site can pass `PublicVars.userPK` straight through. I considered leaving the calls alone, since `Convert.ToInt64` on a `long` is harmless. But keeping them would make readers think the value might be a string. It would also leave a runtime parse wherever the type is not yet numeric. Removing the wrapper everywhere at once lets the compiler show any site that still expects another type.

There are edge cases in the semantics. If the key had been stored as a string, a malformed value would throw at each use. A null string would quietly become 0. With a typed `long`, an unset key is simply 0, and a bad value can only fail once, when it is assigned at login. I need to check how the login code fills `userPK`. It must parse exactly once and not silently store 0 for a failed parse, because 0 in the history table would misattribute actions. The work is not limited to this file. The factor forms (including `FACTORHEADER_userPK`), the receipt form and the hesab-to-hesab date-change form all need the same treatment. So does any other reader of `userPK`, including string concatenations into SQL, which would still compile but should be checked for formatting.

A test should log in as a known user and create, edit and delete a transfer. It should then confirm that each `UsersHistory` row carries that user's key. It should also confirm that `UsrtCanModifyPreviousDate` still disables the buttons and clears the date for a user without back-dating rights.